When saving cameras and devices, failures are easy to miss. If saving one device throws instead of returning an error, the exception escapes the save loop, no message is shown, and the rest of the selected devices are not attempted. Saving the generic RTSP streams is worse: any failure, whether it throws or just reports that the call did not succeed, is ignored, and the view still looks saved. The user should always get the usual alert when a save fails, the other devices should still be tried, and a failed stream save should leave the view marked as having unsaved changes.

At present the save loop awaits `_cameraAndDeviceService.SaveDevices(item)` for each model and handles only the case where the result carries an `Error`. It shows that message in the `AlertVm` inside `_alertIconDialogVm`, falling back to locale string "4972". If the call throws, the exception leaves the foreach, so later devices are skipped and nothing is shown. `SaveGenericStreams` is worse. It awaits the service inside a try whose catch is empty, and it ignores the returned value. I am treating the service as reporting a failed call by returning false rather than throwing, which I should confirm there. So every failure on that path is silent. `RefreshRegistry` has already run by then, which takes the current values as the unchanged state, so the view looks clean even though the streams were not stored.

I will wrap the body of each loop iteration in its own try/catch rather than one around the whole loop. A thrown exception then produces the same alert as an error result, and the next device is still attempted. In `SaveGenericStreams` I check the boolean result and also fill in the empty catch. Both paths show the alert and call `SetDirty(true)`. Calling `SetDirty(true)` puts the dirty state back after `RefreshRegistry` cleared it, so the user can retry. I keep the alert logic inline, matching the existing error branch, instead of adding a helper.

There are edge cases. `ex.Message` is probably never null, so the `??` fallback mostly won't apply, but it is harmless. With several devices failing, `ShowDialog` is called once per failure, and I still need to check how it behaves when called again. Tests should cover these cases. A throwing `SaveDevices` for the first item should still call it for the second and show the alert. A `SaveGenericStreams` that returns false, and one that throws, should both show the "4972" or exception text and leave the view dirty. A successful run should not set the view dirty.